Layer numbers are hard-coded all over the gameplay scripts, as raw masks like 256, shifts like 1 << 14 and assignments like layer = 15. A reader has to keep a mental table of what each number means, and renumbering a layer means hunting down every literal. I want every layer reference to say which layer it means by name, and gameplay must behave exactly as it does today.

In the Talaluki boss, two attack branches find the floor beneath the player. Each one linecasts 150 units straight down from the player's centre with mask 256, which is bit 8, the ground layer. If the cast hits, the dive aims at the hit point. If it misses, the dive aims at the player's x at the room-bottom y. The literal 256 only makes sense because a comment beside it explains it, and it is the same mask that other scripts write as 1 << 8. The project already moves toward named layer constants, for example Layer.Ground, Layer.Player, Layer.Camera and Layer.Enemy. So I'm switching both linecasts to 1 << Layer.Ground rather than adding a local constant or using LayerMask.GetMask with a string name. A string lookup would add a runtime dependency on the editor's layer names, and a local constant would repeat the same definition in many files.

The one thing that must hold is that the mask value stays the same. Layer.Ground has to equal 8 so that 1 << Layer.Ground is still 256. I'll confirm that where the constants are defined. The other scripts in this sweep, such as Enemy, DogController, EnemyCaveroom and EnemySnail, get the same treatment, and I should search for any leftover bare layer literals. A useful test is that the named expressions evaluate to the same integers as before, and that the dive target is unchanged when the cast hits and when it misses.